In UIDamage, the local variable that holds the damage popup's UILabel is called `className` in both `addDamageData` overloads. The name is misleading when reading the code. Rename it so it plainly says what it holds, with no change in behaviour.

Both `addDamageData` overloads fetch the popup's `UILabel` with `GetComponentInChildren` and store it in a local called `className`. They null-check it, and then one sets `text` to `msg` and the other sets `color`. Nothing about that object is a class name. Anyone reading the code could think it is a type name or a CSS-like class, which hides that it is just the label on the spawned popup. Calling it `label` matches its type and its use.

The change is a pure local rename in the two methods. The null checks, the assignments to `text` and `color`, and the `AnimName` handling stay as they are. Because the variable is local, no other code or serialized field can depend on the name, so nothing else in the project needs updating. There is no behaviour to pin with a new test. An existing check that a popup shows the given text and colour should still pass unchanged.